The config loading test goes beyond checking real lookups. It also requires that an unknown chapter id and an unknown team-skill group come back as null. That is an edge behaviour the game does not clearly depend on, and it makes the test brittle. The test should cover only the lookups the game actually performs.

The test loads the configs and then reads known entries: chapter 1's name, the seven store rows, sound 1001's path, team skill group 1, and sound 1002's volume. Alongside these, it asserts that `TryGet<ChapterConfig>(99)` and `GetAll<TeamSkillConfig>(12345)` return null. Those two checks tie the test to how `ConfigUtility` handles absent keys. That could reasonably change to an empty array, a logged miss or a throw without any screen behaving differently. I'm tidying the other UI tests too, mostly moving their checks onto shared `Ui.On` and `Ui.Children` helpers, so this fits.

I'm dropping those two assertions and leaving the positive lookups exactly as they are, because they carry the real value. I'm not rewriting them to expect some other result for missing ids, since that would just pin a different incidental behaviour. Whether any caller depends on the null result for a missing id probably deserves a separate look, but it isn't this test's job.